The Objectives component carries some clutter. There is a private static dictionary field `bt` that is never used, and the `System.Collections.Generic` import exists only to support it. Start() reads the saved level into a local variable and copies it into `Level`. The collision handler also keeps a one-off temporary for the parent's tag. I want this tidied up without changing any behaviour, so the class is easier to read and maintain.

Right now Start() reads PlayerPrefs "Level" (default 1) into a local PlayerLvl. It assigns that to the Level field and then branches on PlayerLvl > 0 to decide whether to run initilizeValuesPerLevel() and setObjectiveIconsOnDialouge(). Because the local and the field hold the same value at that point, I can assign straight to Level and test Level > 0 with no change in meaning. The same goes for the collision handler: the temporary `t` only forwards collisionObject.transform.parent.tag into decreaseCountAccordingtoTag, so I can pass the expression directly. The ordering stays the same. The parent's tag is read before the child is set to "Untagged", and it is the parent's tag that is read, not the child's.

The static `bt` dictionary is private and has no uses in this class. Once it goes, nothing else here probably needs System.Collections.Generic. I'll confirm this file has no other List or Dictionary usage before dropping the import, because otherwise it won't compile. A quick regression check would confirm that level ≤ 0 still skips the objectives setup, and that a hit still decrements the parent-tag count exactly once.